Several methods in the inventory code, and in the powerup controller alongside it, store a value in a throwaway local variable only to assign or return it on the next line. Examples are the sell-price calculation and the per-type item lookup in SetItem. This makes simple logic noisy. Tidy these spots so they read directly, with identical behaviour: prices, fees and the item assigned must not change.

GetSellPrice sets price to 0, then overwrites it with rarity * rarity * 100 and returns it. The zero is never used. SetItem switches on itemType and in each case casts confItem[itemId] with `as` into a typed local such as weapon, armor, shield, engine, crew, gacha or general, then copies that local into this.item. I can return the expression directly and assign the cast straight to this.item. The `as` cast stays in every case, so a mismatched config entry still yields null exactly as before. Any itemType outside the listed cases still leaves this.item untouched.

I am keeping the switch and the per-type casts rather than collapsing them into one generic assignment. The casts filter by type: collapsing them would stop turning a wrong-typed entry into null, which is a change in behaviour. The same cleanup applies in the powerup controller, where the credits and mineral fee locals and the instantiated icon local are inlined. A test should check that rarity 3 still sells for 900. It should also check that SetItem sets this.item to the configured object for a matching type and to null when the configured entry is of a different type.